Generated Word reports get bordered elements whose border children are in an order the Open XML schema rejects, with the bottom border placed before the left border. Word may then flag the file as damaged or drop borders. The report should produce schema-valid, correctly bordered output.

The border collection in LORLARIA.WordReport is built by passing child elements straight to a constructor. All of them are single-line borders with Size 2 and Space 0. The element just before the pair I'm fixing is probably the top border. The BottomBorder is added before the LeftBorder. The Open XML SDK keeps children in the order they are passed, so the output follows that order. The schema sequence for table and paragraph borders is top, left, bottom, right, then the inside borders. Putting bottom before left therefore breaks validation, and Word may report the document as corrupt or ignore the borders.

The smallest fix is to put LeftBorder before BottomBorder and leave the attribute values alone. I could switch to the typed property setters, which place children in schema order automatically. That would mean restructuring the whole initializer for a pure ordering bug, so I won't. I still need to check that the remaining elements after this pair follow the schema sequence. A test should run OpenXmlValidator on a generated report, expect no errors, and check the order of the border child elements.